In the layout line rebuild routine in the configuration wizard's view model, the total line count sits in a cryptically named local `ct`. It is used in the loop bound, in a guard, and in a comment explaining that guard, and the abbreviation makes the loop harder to follow. Rename it to something descriptive without changing behavior.

The method clears `lines` and computes `mainLinesCount*FrequencyGridCount` into a local called `ct`. It then loops while `i` is below that value, adding a main line and then `FrequencyGridCount - 1` ordinary lines by pre-incrementing `i` inside an inner loop. Nothing is wrong with the logic as far as this rename goes. The problem is only that `ct` says nothing about what it counts, and a comment refers to it by that name.

I'm renaming it to `linesCount`, which states that it is the total number of layout lines. I'm updating the loop condition, the `i >= ...` guard and the comment together so they stay consistent. The comment already notes that the guard never fires, and I'm keeping the guard and the inner loop as they are so this stays a behavior-neutral rename. The variable is a local, so nothing else references it. Existing tests on the generated lines should pass unchanged.